The update check only reports whether a newer program or firmware exists. The user is told about it but is never taken to the download. When an update is available, the download page should open directly. The result codes should also read more naturally, with 1 meaning an update was found and offered and 0 meaning nothing new.

Right now CheckUpdate fetches the "update" URL for the product, app version and firmware version. It returns 0 when the site answers "1" (newer version exists) and 1 otherwise, with -1 on an exception. That inverted mapping is confusing, and every caller has to notify the user and find the download itself. I'll keep the same query but return 0 when the answer isn't "1". When it is "1", I call Open with "download" and the same parameters, after the WebClient is disposed. I return 1 if Open reports 0 and -1 if not, so a page that fails to open counts the same as an unreachable site.

Because the meaning of 0 and 1 flips, every caller of CheckUpdate needs a look. They probably print "update available" on 0 today and would now be wrong. Those callers, and any message they show once the page is already open, have to change as well. Tests should pin down that a "1" answer opens the download URL and returns 1, that any other answer returns 0 without opening anything, and that a network failure or an Open failure returns -1.